When the bill acceptor is initialised a second time, after an earlier Init failed or the device was closed without Exit, every device event reaches our handlers once per past Init. An escrowed or stacked note can then be reported twice. Also, the cleanup that is meant to reset the serial port stream of a closed port after a failure does not seem to take effect. Re-initialising should behave exactly like a first Init.

Init subscribes our delegates (CashBoxCleanlinessDelegate, EscrowedDelegate, StackedDelegate and the rest) to the Acceptor events with +=. Only Exit takes them off again. When Init fails partway, or the device is closed some other way, the next Init adds the same handlers a second time. Every event then fires twice. The simplest fix is to run a matching -= for each event right before the += block. Removing a handler that was never added is a no-op, so a first Init is not affected. I still need to confirm that these delegate fields are created once and not rebuilt on each Init. If they are rebuilt, -= would not match the old instance. A guard flag is the other option, but the event lists are the real state, so clearing them directly is more robust.

The reflection call that gets the EBDS_SerialPort looks up "getTransport" through this.GetType(). That is the runtime type of our subclass, and GetMethod with NonPublic | Instance does not return private methods declared on a base class. The lookup probably returns null, so the Invoke throws inside the try and the port-stream cleanup quietly never runs. Looking it up on typeof(Acceptor) finds the method no matter how the class is derived. A test should call Init twice, with a failed or closed-without-Exit cycle in between, and check that one inserted note produces one escrow and one stack notification.